When a test class that starts the game finishes, any timers still running from its game (trainings, healings, research, upgrades) stay in the framework's process-wide timer registry. The next class's game then completes them on its own clock, which adds healed units to a home and marks research as under way, none of it on that class's server. Each class should start with no leftover timers.

The fixture's Dispose shuts down the Host, disposes the Server, clears the server and support-URL environment variables and then tries a file cleanup that swallows IOException. None of that touches TimerManager, which is a process-wide singleton reached through TimerManager.Instance(). The game's teardown leaves its timers there, so in a single test run they outlive the class that created them. The next class's game then ticks them. A healing timer probably adds units through TroopTimer and ProductionQueue.ProduceAll, and a pending research probably makes ResearchUtils.IsPlayerResearching report true. Both would show up as state no server sent.

I'll end the timers in Dispose just after Host.Shutdown and before the server goes, by removing every timer from GetTimers() with TimerManager.RemoveTimer. Doing it after shutdown means the game can't register more timers during cleanup. I should check whether GetTimers hands back a copy, because removing entries while enumerating a live collection could throw. I'll also put a doc comment on the helper explaining why the cleanup is needed. A test should run two classes one after the other, with a healing or research under way in the first, and assert the second sees no leftover troops and no research.